The debug info text and the triangle-budget slider handler in the old UI carry casts that do nothing: byte counts are cast to float before being divided by a float, and the maximum triangle budget is cast before being passed on. They add noise and may hide real type mismatches. Tidy these spots so the displayed megabytes and the slider behaviour stay exactly as they are.

The info text builds "Total MB Selected Traverser" and "Total MB Used Traverser" by casting totalBytesSelectedTraverser and totalBytesUsedTraverser to float and dividing by Mathf.Pow(1024f, 2f). Since that divisor is already a float, C# promotes an integral numerator to float on its own, so the explicit cast changes nothing; the comment about 5,242,880 bytes showing as 5 MB still holds. Likewise, when the slider value is 0 the handler calls SetTriangleBudget with maxTriangleBudget cast to uint. That argument is probably already uint, in which case the cast is redundant; I still need to confirm its declared type and the parameter type of SetTriangleBudget, because if it were a signed or wider type the cast would be doing a real conversion and dropping it would not compile or would change meaning.

I am only dropping the casts, not rewriting the expressions, since the arithmetic and the 0-means-maximum convention are correct as they stand. A check should pin down that the MB lines print the same values as before and that a slider value of 0 still sets the budget to maxTriangleBudget with the second argument true.